The debug "upgrade units" menu lists only human persons, so battle items such as the turret cannot be levelled from it. Testers need hireable items (those with a hire cost) listed too, and upgrading one should raise its level only up to its maximum.

UnitsManager.AvailableUnits currently keeps only templates where IsHumanPerson is true. The debug upgrade panel probably builds its rows from that list, which is why item_turret never appears. Its summary says it is the units the player can hire, and items with a cost are hireable. So I'll widen that filter to IsHumanPerson, or IsHumanItem with Cost > 0, rather than give the panel its own list. Since && binds tighter than ||, the cost check applies only to items, and zero-cost items stay out. The risk is that other callers of AvailableUnits, such as shop or hire screens, may not expect items. Those still need a look.

The test should open DebugMenuUpgradeUnits, find the item_turret row and press Upgrade four times. It then checks that BattleItemUpgradeManager reports level 3 and that the row's Level text reads "3", so an extra press is capped. Separately, WeeklyEventMenu should also unsubscribe OnTimerUpdated in OnDestroy, so a destroyed menu does not keep receiving timer events, probably when tests start maps repeatedly.